The key bar's log book entries (messages 201 and 202) should be written to the controller model that the host supplies to the component. Otherwise they may not reach the host's controller log, so operators can miss these key bar events.

Today the status bar's Initialize only calls the base Initialize and hooks the framework's Terminating and StartupCompleted events. It never gives LogBuchHelper a controller model, so the helper has to find one some other way, probably through a global lookup. That is likely why the file still imports Ade.ObjectStore. I want the model the host hands this component, so I fetch IKRCModel via GetService right after base.Initialize and pass it to LogBuchHelper.Initialize. That runs before any event can make the key bar log. The Ade.ObjectStore import then looks unneeded here, but I still need to check that nothing else in the file uses it before I drop it.

The licence view model needs the same call for its messages 204 and 205. So LogBuchHelper.Initialize will run more than once, and it must tolerate repeated calls, which should all pass the same host model. Because of the "as" cast it can also receive null, so the helper needs a look to confirm it handles a missing model without throwing. A test should check that after Initialize, writing entry 201 or 202 reaches the IKRCModel returned by GetService.